The benchtop brushless simulator registers several getter/setter/request command handlers by casting bare hex numbers to the message enums. Examples are the LCD move and display parameters, trigger I/O configuration, position-trigger enable state, I/O, aux I/O and analog monitor configuration, and raster move parameters. The same happens for the per-channel trigger trio in the shared benchtop brushless base. Readers cannot tell which message each handler serves, and a wrong number goes unnoticed by the compiler. These registrations should refer to the messages by name, and the simulator must still answer exactly the same message ids as it does today.

Today InitializeCommandHandlers calls base.InitializeCommandHandlers and then registers a series of trios through AddGetterSetterWithChannel and AddGetterSetter. Each argument is a literal such as (DeviceConstants.Getters)0x548 or (DeviceConstants.Setters)0x0A10. The synchronised-move actions and the raster scan move action in the same method already use named members of DeviceConstants.Commands, so the method mixes two styles. The benchtop brushless base class registers its per-channel trio the same way, as 0x502, 0x500 and 0x501.

The trouble with the casts is that C# accepts any integer cast to an enum, whether or not a member with that value exists. A typo in one digit, or a getter and setter swapped within a trio, compiles without complaint and only shows up as a simulated device that fails to answer a request. A bare number also tells a maintainer nothing about the protocol message it stands for, so every review of this method means looking the numbers up.

I am replacing every cast with the matching named member: MOT_GET/SET/REQ_LCDMOVEPARAMS, LCDDISPLAYPARAMS, TRIGGERIOCONFIG and POSTRIGENSTATE; MOD_GET/SET/REQ_IOCONFIG, AUXIOCONFIG and ANALOGMONITORCONFIG; MOT_GET/SET/REQ_RASTERMOVEPARAMS; and MOT_GET/SET/REQ_TRIGGER in the base class. I am keeping AddGetterSetter and AddGetterSetterWithChannel exactly as they are and changing only the arguments. That way channel handling and registration order stay the same. I could instead have introduced local constants or a lookup table in this class, but the enums are already the project's vocabulary for message ids, as the DeviceConstants.Commands uses show. Named enum members also give compile-time checking, which local constants would not.

The main risk is a silent change of value. Each named member has to carry exactly the number it replaces, and I still need to look at the DeviceConstants definitions to confirm that, and that every one of these members exists. One trio needs extra care. The analog monitor registration used 0x269, 0x270 and 0x271, and unlike the neighbouring trios these are not consecutive in hex. I have to check whether the enum members hold those exact values or 0x269, 0x26A and 0x26B. If they differ, the named version changes which messages the simulator answers, and I need to decide which values are actually correct before switching. I also keep the with-channel versus without-channel split for each trio exactly as it is now, since that controls how the simulator keys stored data.

Beyond this class, the shared benchtop brushless base that registers the trigger trio in its own InitializeCommandHandlers gets the same treatment, so the family reads consistently. Other simulator models probably still use casts like these, and they would be worth a search afterwards. They are not required for this change, though. If any of the named members turn out to be missing from the enums, they need to be added with the values the casts used, and nothing else in the enums should move.

A test should pin down that, for each trio, the registered getter, setter and request values equal the previous numeric ids. Each should be asserted against the literal value, so a renumbering in DeviceConstants would be caught. It should also send a set message, then a request, and check that the getter reply carries the stored bytes. For the channel-aware trios, that means a round trip on at least two channels to show the data stays separate per channel.